Several tool windows in the desktop app can be opened once, but after the user closes one and tries to open it again from the menu, it fails instead of reappearing. This affects the step-present preference, machining chain, controller and transformer demo windows. Each of them should open reliably every time it is requested, as the tool house, fixture and workpiece windows already do. The AppConfig.xml loading at startup should keep working as before.

Right now the service registration mixes lifetimes. StepPresentPreferenceWindow, MachiningChainWindow, ControllerWindow and TransformerDemoWindow are registered with AddSingleton. ToolHouseWindow, FixtureWindow, WorkpieceWindow, GeometryManagementWindow and MissionWindow are AddTransient. The existing comment already says singleton windows are reused and must not be closed and shown again. That is the problem: a WPF window cannot be shown again once it has been closed, so resolving the same singleton a second time returns a dead instance. I could keep the singletons and have each window cancel closing and hide itself. That means per-window code and state that lingers between openings. Making these four transient matches the other tool windows and removes the problem at the source. I'll reword the comment so it just says windows are transient and why. MainWindow stays a singleton because it is the app's single shell.

Some callers may hold on to a resolved instance or assume a window is shared, for example by activating an already-open one. I still need to check those call sites, probably in the menu handlers. I also qualify XmlUtils.XFactory as Hi.Common.XmlUtils.XFactory, probably to avoid a name clash from other files in this change. A test should open, close and reopen each of the four windows without an exception, and confirm that each resolve returns a distinct instance.